When a program's uninstall string opens a quote but never closes it, such as a quoted path to an .exe followed by switches, the whole string is treated as the program path and no arguments are passed. That can keep the uninstaller from launching. Such strings should split into program and arguments just as unquoted ones do.

Today, when the first character is a quote, the parser looks for the closing quote. If there is none, it takes everything after the opening quote as the file and leaves the arguments empty. So an uninstall string with an unclosed quote, a path to an .exe and then a switch becomes one file name that includes the switch. That file does not exist. The unquoted branch already handles this kind of string well: it ends the program after ".exe" when that is followed by a space or the end of the text, and otherwise at the first space. The cleanest fix is to use the quoted branch only when a closing quote actually exists. Any other string goes to the unquoted branch with its leading quotes trimmed, so the stray quote does not end up in the file name. The doc comment needs to say this.

A properly closed quote must still end the program exactly at the closing quote and keep the rest as arguments. An empty pair of quotes still gives a closing quote at index 1 and stays in the quoted branch, as it does now. Tests should cover these cases:
- an unclosed quote before a path containing spaces, ".exe" and a switch, which should yield the path and the switch
- an unclosed quote with no ".exe", which should split at the first space
- an unchanged result for a closed quote
- an unclosed-quote MsiExec string, to check that the program is still recognised as msiexec